The menu tests only cover a won tournament by reopening the board in the same session. They never check the case where the player wins the final and the app is closed before CONTINUE is pressed. On the next launch, choosing Play and then Continue should bring back the tournament board without errors. It should show the final opponent, the "YOU WON!" banner and the EXIT button. Several test files also copy the same way of ending a tournament round, and a few menu assertions check details the tests should no longer depend on.

Today these menu tests end a round through a private static helper, `Round`, which finds `playRound` on `Tournament` by reflection and invokes it as if a match had just ended. The progress tests carry their own copy of that reflection call inside `Win`. Both copies rely on the same private method name. Moving it into the shared `Play` class gives the tests one place that knows about it, and each call site just says it plays a round. I prefer that to keeping a copy in each class. The `System.Reflection` import can then move with it.

The real gap is in `WonTournamentShowsBannerCountsSavesAndReports`. It plays seven won rounds and then calls `Reopen`, which only reloads the board within one run. That never exercises the saved state a new launch reads back. The case I care about is the final being won and the app being left before CONTINUE. The test should save with `DataStore.Save()` and clear the marked participants with `Global.resetParticipants()`, the way the resume test already simulates a new process. Then `Play.Restart()` and go through the main menu with `onPlay` and `onContinue`, waiting a second for the board. I capture the finalist's name from `T.getLastOpponent()` before saving, because after the restart the tournament object is rebuilt from storage.

The first thing to assert after coming back is that `Engine.Errors` is empty, since a restored finished tournament is exactly where a null opponent or a missing next round could throw. Then I check that `Board.opponentText` holds the finalist. The existing banner, button-text and report assertions stay after that. The banner has to come from the saved winner, not from in-memory state left over from playing the rounds. The participant reset is what keeps the test honest about that.

Some assertions check the wrong thing. The stars on the level screen are read by collecting `Image` sprites under "Stars". I would rather assert on what the `look` command prints, so a small helper that captures `Program.Look()` output as a string fits. The expected text is the three "Image Star:" lines in order: on, on, off. The same helper can serve the mute check in the menu tests. Once the stars use it, the sprite-selecting lambda here may no longer be used and should be checked.

Two assertions describe behaviour the tests should not pin here. `Assert.False(Global.fullVersion)` after backing out of player selection does not belong in a navigation test. `Assert.Null(GameObject.Find("MenuMusic"))` after loading "game" contradicts what the match tests now expect. There the menu's music loop comes along into the game and fades out, so the object probably survives the scene change. Both should go rather than be reworded.

Everything else only switches to the shared round helper. That covers the lost-round checks, the resume-after-restart test that plays rounds 2 through 7, and the bracket test that walks seven wins and a loss on round three. Their expectations stay the same. The things a test must hold down are a clean reload of a finished tournament, the finalist shown as the opponent, the winner banner, and the star row as `look` reports it.